When a Kontrolle is exported, the export should also mark its Massnahmen as transmitted. It does not. The handler that runs after a successful send finds nothing to update, so the Massnahmen stay untransmitted in LM, FM and TAM. They then probably show up as pending or get picked up again, even though they went out with their Kontrolle. After a Kontrolle of any of the three Fachbereiche is sent, both the Kontrolle and its Massnahmen should be in the transmitted state. A test should cover all three.

The Kontrolle export job picks a TransferableSuccessfullExportedHandler per Fachbereich. For LM it is processTransmittedLmKontrolle, and FM and TAM have their own handlers. Each one calls massnahmeRepository.ListByKontrolle with the Kontrolle and a TaetigkeitType, then sets every result to TRANSMITTED. The types passed are MassnahmeOT, MassnahmeTE and MassnahmeTAM. The handler comment also describes the Massnahmen as being of those types. The job file has these three handlers twice, once around each handler setup.

My reading is that a Massnahme is not stored under those values. It is stored under the TaetigkeitType of the Kontrolle it belongs to: ltLmKontrolle, ltFmKontrolle or ltTamKontrolle. So the lookup comes back empty and nothing changes state. The fix is to pass the Kontrolle's own type in each handler, in both copies, and to update the comment so it names the types the Massnahmen are really stored under. I should still check in the repository and SQL map that this is the column ListByKontrolle filters on.

I could keep the three Massnahme* enum values and translate them somewhere. But nothing seems to store records under them, and keeping them invites the same mistake again. I will drop MassnahmeOT, MassnahmeTE and MassnahmeTAM from TaetigkeitType, leaving ltDmKontrolle = 9 as the last value. The compiler will then list any other code that still uses them, and I need to look at each place it finds. The "as KontrolleBase" cast can still give null to ListByKontrolle when the transferable is something else. That behaviour is separate from this fix and is not what the new test is about.

The test runs the same scenario once per Fachbereich. It starts a ServicesFixture for that Fachbereich and licenses ProzessControl through that Fachbereich's settings. It stores a Kontrolle with a Betrieb, a start time, two DeadLines, a stored KontrollArt and one Massnahme. The deadlines and Kontrollart are probably needed for the Kontrolle to serialise. The test then runs the single SyncJobExportKontrolleFile. It checks that the run succeeds and that the exported container's meta carries the Betrieb's establishmentID "B-17". The meta is reached through kontrolleInstance for LM and TAM and kontrolleFmInstance for FM. Last, it reloads the Kontrolle and asserts that the Kontrolle and its single Massnahme are TRANSMITTED. The Massnahme assertion is the one that covers the handlers.

The Betrieb helper has to work for TAM too. The Betrieb repository reads some catalog references through their id for the current Fachbereich. For LM that is JahresUmsatz. For TAM it is VertriebsOrganisation, ProbenplanGesetztJahr, ProbenplanGesetztBetriebkategorie, Handel, Lagerung and Transport. The SQL map leaves a reference null when its column is empty, so a Betrieb without them cannot be read back yet. NewBetrieb will therefore store a minimal catalog entry for each of the seven references and update its summary to say why.

I will also drop its state parameter and always create the Betrieb OPEN, because OPEN is a state the export selects. Any caller that relied on the old CLOSED default needs a look. The Betrieb export test keeps its behaviour and gets a comment that a Betrieb edited in the program is not yet exported, since BetriebController sets Modified. The import-order test keeps its assertion, and its comment only drops the note that the Risikoklassen file is named first. The test file needs the External.Generated namespace for the exported container types.